In this property-grid drop-down editor, pressing Escape after the edit began with a null value keeps whatever the user typed. The cancel button already restores a null start value, so the two cancel paths disagree. Escape should also discard the edit and restore null. Separately, closing the popup through the Dispose(false) path leaves the project-language change subscription attached, so the editor keeps receiving language events after it closes.

Right now the Escape handler writes startPropertyValue back only when it is non-null, so a null initial value is never restored and the typed text survives the cancel. The cancel-button path assigns this.Value = this.startPropertyValue unconditionally, and its comment even calls out the difference from Escape. I want Escape to match. I'm widening the condition to also restore when selectedObject is non-null, which probably means an edit session is actually bound. That way null is written back in the real editing case without touching a stale, unbound editor. I'll update both comments so they describe the now-matching behaviour.

In the popup-closing branch, after ctrl.HidePopup(), the code calls Dispose(false). Its comment admits this skips the managed cleanup, so the language event handler stays attached. I'll call AttachProjectLanguageChangedEvent(false) right before it. Components are still left for End or Dispose(true), and I still need to check that detaching twice is harmless when that later cleanup runs. Tests should cover three things. Escape with a null start value and a bound selectedObject must restore null. Escape with a non-null start value must behave as before. After the popup closes, raising a language change must not reach the editor.